This file, and several others in the project, import namespaces that the solution probably no longer provides, such as PelsaTec.Adapters, PelsaTec.Formula and go.ListViewExpress. That likely stops the build with "type or namespace not found" errors. The project should compile cleanly, with no change in behaviour.

The file's header imports a long list of namespaces: PelsaTec.Adapters, BaseFX, Collections, Formula, LanguagePack, Models.AppAi, Models.FX, UI and UI.Controls, plus go.Interop, go.ListViewExpress and go.ui.Collections.BasicList. The body seems to rely only on System.Net.Http, System.Windows.Forms, PelsaTec.Interop, PelsaTec.Models, PelsaTec.Oracle.Models, go, go.ui.Controls and the WebView2 core. The other namespaces probably either no longer exist or are not referenced, so the compiler stops on the directives themselves. I could add stub namespaces or references to satisfy them, but that would hide dead imports rather than remove them. So I am dropping the directives that are not needed and keeping the ones the code uses.

The risk is a using that looks unused but supplies extension methods or a type the body does use. Removing it would fail at the call site, not at the using line, so I need to check every unresolved symbol after the cleanup. Other files need the same pruning. Partial-class files that have no using lines of their own probably need the common namespaces imported globally instead. A test should pin down that the build finishes with no CS0246 or CS0234 errors and that the form behaves exactly as it does now.